Two editing glitches in the rich combo canvas need fixing. First, pressing the mouse on a scrollbar, such as dragging the vertical slider, is treated as the start of a text selection. Moving and releasing the mouse then highlights text the user never meant to select. A scrollbar drag should only scroll. Second, pressing Backspace with the caret at the very start of the document and no highlight still runs the delete path. It should do nothing, because there is nothing before the caret to remove. Both glitches can alter the selection or the text without the user intending it.

In UcRichCanvas_MouseDown the first thing that happens is IsMouseDown = true, before any hit test. The comment there says this is so that MouseMove extends the selection even when the press started on a scrollbar. That is exactly the unwanted behaviour. After a vertical or horizontal scrollbar press sets proccessed, the flag is still true, so MouseMove grows the highlight. UcRichCanvas_MouseUp then clears the flag and, unless it is dropping a highlight, calls Util_Document.RefreshCoordinateHighlight with the release point. That sets a selection end wherever the slider was let go.

My fix is to set IsMouseDown only after the scrollbar checks, as !proccessed, so only a press off the scrollbars counts as selecting. MouseUp reads the flag into a local before clearing it. It keeps clearing it first, so a MouseMove during the work still cannot extend anything. It refreshes the coordinate highlight only when that local says a selection was in progress. The drop branch stays as it is. I could instead have tested again in MouseUp whether the release point is over a scrollbar. That would be wrong, though: a drag can start on the slider and end over text. What matters is where the press began.

For Backspace with no highlight, the code calls Util_Caret.LeftKey and then always builds a zero-width highlight at the caret. It flags it, removes it, and marks the text modified. At index 0 the caret does not move, yet modifiedRichtext still becomes true and RemoveHighlight runs anyway. LeftKey asks for a repaint through reliableForPainting only when the caret actually moved, so I can use that as the signal. The highlight and removal block runs only when reliableForPainting is set. Otherwise nothing is removed and nothing is marked modified. This relies on LeftKey leaving reliableForPainting false when it cannot move. That is worth checking in Util_Caret, along with whether it might set the flag in other no-move cases.

For tests, the caret test should press Back at index 0 and assert that the text still starts with the original content. The slider-drag test should click into the text first, then drag the slider. It should assert that at most one character ends up highlighted, and then check that a later click still hits the scrolled text. The lines also need to be long enough that a stray selection would cover noticeably more than that. A picture dragged and dropped onto itself should still leave exactly one picture, which covers the drop branch that is kept.